Several search and listing pages have edge cases that nothing checks today. A job search key containing plus signs, such as "C++", has to find posts whose title contains exactly that text and not treat the pluses as spaces. The "within one month" date filter (pdate 3001) on the latest-jobs and latest-resumes pages has to include items updated on the last day of the previous month. The job fair list has to treat a non-numeric page number as page 1 instead of failing. I want visitor tests that pin down all three behaviours so they do not silently regress.

The visitor tests already cover the latest-jobs search with a key, paging with odd numbers such as page=-3, and an empty result. The job fair list is only loaded without a page parameter, and the latest-resumes page is only loaded without a date filter. None of these tests touch the three edge cases I care about. A key whose pluses are decoded as spaces would miss "C++". A one-month window computed by calendar month instead of elapsed time would drop something updated just before the first of this month. A page value that fails to parse would break the fair list. I am only changing tests, so whether the pages already handle these cases still needs a look when I run them.

For the key test I make a fresh company with posts through CompanyWithPosts. I then use site.Sql to set the first post's zpzw to "C++" plus the tag, and to set its uptime to one second before midnight at the start of this month. That is DateTime.Today.AddDays(1 - Day) minus one second, so it always lands on the last day of the previous month whatever today's date is. I escape the key with Uri.EscapeDataString, so the server receives %2B and not a literal plus. That tests the server reading the key as typed, not the client's encoding. Putting pdate=3001 in the same request covers both the date window and the key in one search. On the resume side I move the existing second resume's LatestUpdate to the same instant and expect it in the listing with pdate=3001.

For the fair list I request page=x and expect the same fair title that the plain list shows, so a bad page number behaves like page 1. Each assertion uses the test's tag, so leftover data from other runs cannot satisfy it.